Running Strange Bulger on a selection one pixel wide at the left edge of the image fails with a divide-by-zero instead of rendering. A selection only one row tall at the top probably fails the same way. Thin or edge selections should render normally.

In the per-pixel loop, the horizontal term is squared and divided by i, the centre x coordinate, using integer division. The vertical term is divided by j in the same way. When the selection is one pixel wide at x 0, the centre i is 0, and integer division by zero throws. A one-pixel-tall selection at the top probably gives j equal to 0 and fails the same way. I want the smallest fix that leaves every normal render untouched. Dividing by Math.Max(i, 1) and Math.Max(j, 1) does this. Whenever the centre is at least 1, the result is exactly as before. Only the degenerate case has its divisor raised to 1.

I prefer this to adding a branch that skips these pixels, because a skip would change what those pixels receive. Clamping keeps the same code path. The cosine and sine mapping that follows is left alone.

A test should run the effect on the rectangle (0, 0, 1, 10). Per its own comment, every sample there wraps into column 0. The test should then assert that every output pixel in that column has red 0.